The game-over panel hard-codes the energy cap (5) and the refill interval (1800 seconds) in its energy display. If either value changes elsewhere, this panel will show "Full" at the wrong level or a wrong countdown. It should use the same cap and refill time as the rest of the game. While there, tidy redundant `this.`/`base.` qualifiers, stale unused locals and a vague comment nearby.

The energy display in UI_GameOverUI shows "Full" when PlayerDataManger.inter.energy is at least 5. Otherwise it formats 1800 minus TimeManger.inter.getLastEnergyTimeSpace as a countdown. Those two literals copy values that belong to the energy system, and the comment even says the panel should match the level map. I'll read the cap from a named max-energy value on PlayerDataManger and the interval from a named refill time on TimeManger, so every screen uses one source. The `>=` comparison stays, so an energy above the cap still reads "Full". I still need to check that the level map and the refill logic use those same names rather than their own literals, or the values could drift apart again.

The rest is cleanup with no change in behaviour. I'll drop `this.` on transform and gameObject, here and in UI_GameOver_AddStepUI, and `base.` on StopAllCoroutines in UI_ItemUI. In UI_ItemUI's pop effect, ymx and length are computed and never read, and tempLattice and xmx are read only to compute them. I'll remove them, since the effect's scale already comes from getLatticeMatrix. The OnUIFishing comment should say plainly that it runs when the slide tween finishes. A test should cover energy at cap minus one, at the cap, and above the cap.